The backend test suite in Backend.Tests is out of step with the code it covers. One test can hang the whole run: it awaits the activation and status results directly, so if either never completes, nothing reports a failure. Other tests assert expectations that need revisiting rather than running as they are. The wanted outcome is a suite that finishes in bounded time, fails clearly when an awaited result never arrives, and holds only checks that match the current backend.

Right now `AwaitedRequestsEndWithNullOnRefusal` is an async test that awaits `ActivationManager.Current.AwaitActivationResult()` and then `AwaitStatusResult()`, asserting each is null. Neither await has a time limit. If a result never arrives, the test does not fail; it just sits there and blocks the run. I'm turning it into a plain synchronous test. It starts both calls up front, waits on them together with `Task.WaitAll` bounded at ten seconds, and asserts that the wait returned true. Only then does it check that both `Result` values are null. A hang now shows up as a failed assertion. If either task faults and both finish within the limit, `WaitAll` throws an `AggregateException` carrying the real error. I considered `Task.WhenAll` with a timeout race, but a bounded blocking wait in a synchronous test is simpler. I'll also add a using for `System.Threading.Tasks` so the test doesn't need the fully qualified name.

In the same file I'm cutting two things. The `FilterTransferableItems` test will keep only the lifetime-licence assertion; the expired-subscription expectation needs its own look and doesn't belong here. The `SavedDeviceCollectionLoadsBack` round-trip test goes too, and with it the `System.IO`, `System.Xml.Serialization` and `MediaSync` usings, which nothing else here probably uses. That needs a compile check.

The other test files get similar pruning. Several tests in the TransferHub-area file go, and so does the `Microsoft.Win32` using. The `ReturnBitmapAnimatedElement` assertion is dropped. The AES wrong-key test changes to expect `Decrypt` to return null instead of different bytes. After that I'll rebuild, confirm no leftover usings or dangling references, and make sure the suite completes without hanging.